The UI hit-test helper in UiUtility carries a hit counter whose only job is to guard the miss callback. That guard is always true, as its own comment admits. AutoHide also keeps a throwaway local. Tidy this so the intent reads plainly, with no change in behavior.

In IsHitUiRect, the loop over the raycast results skips some entries and returns on the first one it accepts. Before returning it bumps hitCount and invokes trueAction. So whenever control falls out of the loop, hitCount is still zero, and the check guarding falseAction can never be false. The comment on it already says so. The counter only adds noise and hints at a multi-hit count that does not exist. I'll drop it and call falseAction unconditionally after the loop. That keeps the early return as the single hit path. The callbacks still fire the same way: trueAction exactly once on a hit, falseAction exactly once on a miss, and neither on the early null return.

AutoHide stores UIRoot.Inst.UiCamera in a local used only once, so I'll inline it. A similar one-use temporary in the coordinate conversion elsewhere gets the same treatment. A test should pin down that a miss invokes hideAction once and that a hit does not invoke it.